The summary stat item breaks when its circle or value widget array is empty: the first entry of that type indexes out of range. Also, once either array fills, the loop stops, so later entries of the other type are silently dropped. Each type should fill its own widgets independently.

In the loop over cs, a pourcentage_circle entry writes to m_circles[circleIndex] and a value entry writes to m_values[valueIndex]. Neither write is guarded. An empty array therefore fails on its first matching entry. The only bound check comes after the increment and uses break. That ends the whole loop, so filling the circles also starves the values, and the reverse.

I'll move the bound into each branch condition: circleIndex < m_circles.Length and valueIndex < m_values.Length. A full or empty array then just causes entries of that type to be skipped, and the loop keeps running for the other type. I'm not keeping the break and adding a separate length guard before the write, because any early exit still drops the other type. Skipping through a long list costs little. When the circle type is exhausted, its entry fails the first condition and falls to the else-if, but the type check there rejects it, so nothing is misassigned.

Tests should cover empty m_circles with value entries present, and a list where circles overflow before later value entries, which should still be shown.